The database restore routine opens a SQL Server connection to run the restore command and closes it only on the success path. If opening the connection or executing the restore throws, the connection is never closed and stays out of the pool until it is collected. Restore failures should still release the connection, in the same way other resources in this library are released.

Under the "执行还原" region, the restore method builds a SqlConnection from dataSourcePath and a SqlCommand carrying the restore text with its parameters (@dataBaseName, @path, @fileName, @dataFile, @logName, @logFile). It then calls Open, ExecuteNonQuery and Close in sequence. Close is reached only when nothing throws. A restore can fail for many ordinary reasons: a bad backup path, the target database in use, or the files under D:\ not writable. In any of those cases the connection object leaks.

The smallest fix is to wrap the connection in a using block so it is disposed on every path. I would keep the explicit Close inside the block, since it is harmless. A try/finally would do the same job, but using reads better and matches how I am treating the stream reader and socket elsewhere in this set of changes. The command could also go in a using, but disposing the connection is what returns it to the pool.

The exception should still propagate to the caller. The change only guarantees cleanup and does not swallow errors. The parameter values and the command text stay exactly as they are.

A useful test would point the restore at a nonexistent backup file and check that the SqlException surfaces. It would then confirm that no connection stays open, for example by repeating the call enough times that a leaked connection would exhaust the pool. That needs a live server, so it probably belongs in an integration test rather than a unit test.